The patch manager crashes when an approval entry has no indexed file information. Downloading needed files from the cache and the later step that walks the approvals both fail on such an entry. They should skip it and carry on with the rest of the approvals.

In both loops over approvals, the code goes straight into foreach over metric.IndexedFileInfo. A metric whose IndexedFileInfo is null throws a NullReferenceException. That stops the whole download pass, so every approval after it is lost over one incomplete entry. The comment in the cache-download method already notes that IndexedFileInfo goes unchecked, like approvals, which SubmitToCache does check. I want to guard the collection per metric and continue to the next one. That fits, because a metric with no file info simply has nothing to fetch. Filtering the list up front would also work, but a local guard keeps each loop self-contained and leaves the count logic alone. The comment should now say only that approvals itself is not null-checked, since I'm not changing that.

A test should feed a mixed list to both methods, with one metric whose IndexedFileInfo is null beside valid ones. It should check that nothing throws and that only the valid metrics' files are processed and counted.